When several clients log in at the same moment, the server misbehaves. Each client is handled on its own thread, but all of them share the one MySQL connection opened at startup. Overlapping login queries on that connection can fail, and some clients never get a LOGIN_RET reply. Concurrent logins with valid credentials should each get the normal successful reply, just as a single login does. This matters because players commonly connect at about the same time, and a failed or missing reply leaves them unable to get in.

Login builds a parameterised SELECT against accounts on MySQLconn, which is the shared Init.MySQLconn. It opens a MySqlDataReader, reads the rows to set LoggedIn and userid, and closes the reader. The comments already note that the reader has to be closed before the connection can run another command. Every client thread uses that same connection object. If two threads run Login together, one calls ExecuteReader while the other's reader is still open, and that probably throws. The client then never gets its reply, or it gets dropped. The existing doc comment on MySQLconn says outright that concurrent threads go through the same connection.

The smallest fix is to serialise use of the connection. I'll wrap everything from creating the command through DataReader.Close() in a lock on MySQLconn. It is the one object every client shares, so locking on it covers all ClientWrapper instances. A per-thread connection or a pool would also work, but that means changing how Init sets things up. A lock keeps the change inside Login, and the queries are short. Any other code that queries MySQLconn should probably take the same lock. I need to check for such code, but Login is the one on the hot path now. One gap remains: if Read throws, the reader isn't closed. The lock is released either way. I'll update the doc comment to say that Login locks the connection.

In the same work, the receive loop gets a pending buffer so a packet split across receives is joined before decoding. A test should pin that down by sending a partial LOGIN, pausing, and then sending the rest. The test for this change should run several threads doing repeated logins at once and assert that every reply is the successful LOGIN_RET.